The settings helpers that read and write string values under the application's registry key, which is opened under HKEY_LOCAL_MACHINE, never close the key they open. Every read or write leaves a registry handle open until garbage collection happens to clean it up. Each read or write should release its key as soon as it is done, and read and write behaviour should otherwise stay as it is.

Right now getAppSubkey opens REGISTRY_HOME_DIR under localMachine with either read or read-write permission, and it returns null when the key does not exist. Its own comment says the key is never disposed. getStringValue fetches the key, reads one value, and drops the reference. setStringValue does the same around SetValue. So the callers are the right place to take ownership. getAppSubkey could hold a cached key instead, but it picks the permission check per call, and a cached read-only key could not serve writes. The simpler fix is for each caller to wrap the returned key in a using block and for the comment to say that the caller disposes it.

A using block with a null value is allowed, so the null checks can stay inside it. In getStringValue I need to pull the value out into a local before the block ends. The string-type check can then run after the key is closed. A non-string value such as a DWORD must still come back as null. Other callers of getAppSubkey, if any, probably need the same treatment and are worth checking. A test should pin down that a missing key still gives null and that a non-string value still gives null. It should also check that a written string can be read back.